The plant view add-in no longer builds against the current shared PACTware interface library. The menu, object, add-in and user-interface enumerations it uses have been renamed in that library, and the add-in still refers to them by their old member names. It needs to use the current names, and its behaviour must stay exactly as it is. The View-menu entry must still open and close the plant view, the About box must still appear, and the view must still reopen at start when the saved setting asks for it.

Today the add-in uses the old enumeration members throughout. It passes PACTwareMenuTypView to OnMenuChanged whenever the plant view window id is set. It reports its descriptor type as PACTwareObjectTypPACTware and its add-in type as PACTwareAddinTypNormal. In GetMenu it builds the View entry with PACTwareUserinterfaceTypeUnknown. Two switches that receive a user-interface type also branch on PACTwareUserinterfaceTypeUnknown, and one of them branches on PACTwareUserinterfaceTypeDialogAbout as well, where it hands back "ctrlAbout". Going by the comment in the new project-view add-in, those switches are probably StartApplication and GetUserInterfaceProgId. The startup routine reads frmPlantview from the registry and, when the value is "1", calls ShowWindow with the Unknown type and the load token.

The PWID enumerations now use ID_ and PW_FRM_ style names. The up/download add-in is being moved to these names too, and the new project-view add-in is written against them. None of the old identifiers resolve any more, so this add-in fails to compile. The fix is to map each old member to its current counterpart. The View menu type becomes ID_MENU_VIEW, the object type ID_PWADDIN, and the add-in type ID_ADDIN_GENERAL. The About dialog becomes PW_FRM_ABOUT. The generic window type that carries the add-in's own typinfo tokens becomes PW_FRM_USERDEFINED.

That last mapping is the one that needs care. "Unknown" is not literally the same word as "user-defined". What matters is its role here: it tags a window whose meaning comes from the CUIPLANTVIEWLOAD and CUIPLANTVIEWUNLOAD tokens rather than from the type itself. The new project-view add-in uses PW_FRM_USERDEFINED in exactly this role, so following it keeps both add-ins consistent. I considered casting integer values or defining local aliases for the old names, but that would hide the rename and leave this add-in out of step with the others.

The important invariant is consistency across four places. The kernel hands the menu item's user-interface type back to the add-in. So GetMenu, both switches and the startup ShowWindow call must all use the same member. If one of them keeps a different value, the View entry silently does nothing, or the view fails to reopen at start. I change all four together. The load/unload token logic and the frmPlantview registry check do not need to change. Whether the numeric values behind the renamed members match the old ones still needs checking against the interop library, because a persisted or cross-process value could depend on them.

Outside this file, any remaining references to old member names elsewhere in the solution still need a look. The up/download add-in's mapping of its old user-control case to PW_FRM_ABOUT is worth confirming while I am there. The compiler will find the leftovers, since the old names simply no longer exist.

For verification, the add-in must first build. After that, the View menu should show the plant view entry unchecked with the load token while the view is closed, and checked with the unload token while it is open. Choosing the entry should open or close the window. The About request should resolve to the ctrlAbout control. With frmPlantview set to "1" the view should open at start, and with any other value it should stay closed. The add-in should still report itself to the frame as a general add-in of the add-in object type.